The player controller is hard to read and easy to break. Some locals have names that say the wrong thing: the hotbar key array is called `emotes`, and the bag-and-crew row is `mergeRow`. Some limits are bare numbers that have to match other code by hand: the 3-unit reach for finding something to harvest, and the 100 maximums passed to the health and hunger bars. If the real harvest reach or the vitals maximums change, the prompt and the bars will quietly stop agreeing with the game. Names should say what things are, and each limit should come from where it is defined, with no change in behaviour.

Right now `NearestHarvestable` starts its search with `nearest = 3f`, so its reach is a literal sitting inside the player code. `HotbarView.Draw` gets `100f` for both the health and the hunger maximum, which assumes vitals never go above 100. The hotbar loop keeps its keys (`HotbarSlot6` to `HotbarSlot8`) in an array named `emotes`, even though the comment above it is about eating food or taking items out to place. The last hotbar row is `mergeRow`, yet it holds the bag and crew slots. In `Salvaging` a bool called `ship` picks between the ship repair progress and the salvage progress.

I am renaming rather than restructuring. `emotes` becomes `hotbarKeys`, `mergeRow` becomes `bagRow`, and `ship` becomes `forShip` so it reads as a condition. The numbers are worse than the names, because they can drift silently. I point the harvest search at `Harvestable.Reach` and the bars at `VitalsRules.MaxHealth` and `VitalsRules.MaxHunger`, so each owner defines its own limit. I could add private constants here instead, but that still leaves two copies that can disagree. The crafting code is getting the same treatment with `StationReach` and `CookingReach`, and misleading names such as `r2`, `idea` and `out_` are being fixed in other files.

Edge cases: `Harvestable.Reach` must equal the old 3 to keep behaviour as it is. The comparison inside the loop still needs a look, to see whether a target exactly at reach counts. `VitalsRules.MaxHealth` and `MaxHunger` should probably equal whatever values the vitals code clamps to, or the bars will show the wrong fill. The `Salvaging` rename needs care: the `label` line holds the player-facing text "Mending the ship", and a blanket replace of `ship` could reach into that string. I need to check that line by hand afterwards.

A test should check that a ready harvestable just inside the reach is found and one just outside is not, using the shared constant. It should check that full and half vitals give the expected bar fill from the shared maximums. It should press each of the three hotbar keys to confirm food is still eaten and other items still toggle placing. It should also assert the label text that `Salvaging` returns while mending the ship, so it catches any slip in that user-facing string.